The toggle script for settings keeps its sprite renderer in a field called soundSprite. The same script drives both the sound toggle and the music toggle, so the name is wrong for half its uses. It misleads anyone reading or extending the toggle logic. Rename the field to describe what it holds, a renderer, with no change in behaviour.

ToggleSettingScript caches its renderer in Start with `renderer as SpriteRenderer` and stores it in a private field named soundSprite. UpdateSprites then sets that field's sprite to onSprite or offSprite. For the sound toggle type it reads globalVarScript.sound, and for the music type it reads globalVarScript.music. So the field is not sound-specific, and it is a SpriteRenderer, not a Sprite. The name invites confusion with onSprite and offSprite. I'm renaming it to spriteRenderer because that names the component type and fits either toggle. I also rather than, say, a music-neutral "toggleSprite", which would still suggest a Sprite. I'll update the comment in Start so it names the new field. That comment notes that a non-SpriteRenderer leaves the field null.

Behaviour stays identical. The cast and the null case on a wrong renderer type are untouched, and no logic changes. The field is private, so nothing outside this class can refer to it. No serialized data is affected either, because private fields without SerializeField aren't serialized. No other files in the project need edits, and this class needs only the rename throughout its body. There's nothing new to test. A check that a sound toggle and a music toggle still switch between onSprite and offSprite according to the global flags would confirm the rename missed no reference, and the compiler would flag any missed one anyway.